The optimistic-concurrency check in the WhtDeductionAttachmentType update path compares SysRowVersion element by element, unlike the other models, which compare the value directly. It should use the same plain value comparison, so edits made on stale data are still rejected with the existing message.

Today the update loads the stored row into tobj. It accepts the request when tobj.SysRowVersion == obj.SysRowVersion, or when both are non-null and SequenceEqual holds. Otherwise it throws "Row has been updated by an other user since this screen was rendered. Operation could not be continued!". The sibling models, such as JobApplicantAttachmentType, Skills and the new BillDeliveryAttachmentType lookup, compare SysRowVersion with a plain != instead. That suggests the property is probably compared as a value, not as a byte sequence. The element-wise LINQ comparison is the odd one out, and it depends on the property being an enumerable.

I will keep the reference or null shortcut and the null guards, and replace SequenceEqual with Equals. The exception text and the CreatedBy/UpdatedBy authorization branch that follows stay as they are. One thing needs a look first: the declared type of SysRowVersion must have value equality. If it were still a byte[], Equals would compare references, and every update with non-null versions would be refused.

Tests should cover four cases:
- equal versions pass
- differing versions throw
- both null pass
- exactly one null throws